This calculation file no longer builds against the current shared data libraries. Compound lookups, life-cycle assignment and the impact-method enumeration have changed shape. The column-95 copy for rows 13–16 and 18 is also keyed to the wrong set of methods; it should fire for the IPCC method versions. Report generation needs to compile and give the intended figures again.

The code calls Ecoinvent.Flujos.GetCompuestos with an out argument, and that helper now probably takes its list by ref. The neighbouring calculators are moving the same way, while GetUPR goes from ref to out. AsignarCicloVida is fed a uint cast of IdEntornoApuntado, but it appears to expect a ushort now, so the cast should become (ushort). cps is already initialised to a new list before the call, so passing it by ref is fine and needs no extra setup. I'll keep the Cancelar-and-return path when the lookup fails.

The block that overwrites column 95 of rows 13, 14, 15, 16 and 18 with column 1 tests EINES, BiogenicCarbon, IPCC_Fosil, IPCC_Biogenico and IPCC_Corto. The targets should be IPCC2001, IPCC2007, IPCC2013, IPCC2013_cf and IPCC2021. This is a real behaviour change, not just a rename: the overwrite will stop firing for EINES and BiogenicCarbon unless those are covered elsewhere, which still needs a look. A test should load each IPCC method and check that column 95 of those five rows equals column 1. It should also check that a non-IPCC method leaves column 95 untouched.